Several validators in the presentation validation code, including the report-period check and the FromDate and ToDate getters, copy a value into a temporary local just to return it on the next line. This adds noise to simple code. We want these members to return their values directly, with no change in behaviour.

In the report-period validator, the FromDate and ToDate getters copy _fromDate and _toDate into a local called result and then return it. The validation method compares reportPeriod.FromDate <= reportPeriod.ToDate. It builds either ValidationResult.Valid or a ValidationResult carrying GetString_Reports_Incorrect_Period, stores that in validationResult, and returns it. The same pattern appears in the recipients validator and the DLP policy validator, so I am cleaning it up across the folder in one pass. Inlining the return does not change evaluation order or results. The comments about a single error, or about ToArray forcing the lazy sequence, still describe the returned expression, so I keep them.

One thing I should confirm is whether the EventLogAspect-decorated methods ever relied on a named local, for example for debugging or logging. If they do, I would keep the locals there. Because this is a pure refactor, the existing tests should pass without change. A useful check is that an inverted period gives exactly one error with the incorrect-period message, and that equal dates count as valid.